The BOF record writer labels its two trailing 32-bit fields in a misleading way. verLastXLSaved is credited to both words, and the flag list does not match what the constant is meant to be. The comments should describe the bytes actually written, so that readers can trust them. The output bytes must stay exactly as they are.

When the BOF record is saved, it writes the substream type, then rupBuild 0x0DBB and rupYear 0x07CC. It then writes two uints: 0x000100C1 and 0x00000406. The comment on the first word names fWin, fRisc, fBeta and fWinAny, and then also verLastXLSaved. The second word's comment names verLowestBiff and verLastXLSaved as well. So one field is credited to both words, and the flag list reads like a walk through the spec's bit order rather than a description of this value. Someone editing the neighbouring new records (COLINFO, HLINK) or checking a file against [MS-XLS] could be misled by it.

I only rewrite the comments. The first word becomes a set of flags copied as Excel writes them, naming fWin, fWinAny and fGlJmp as examples. The second word gives verLowestBiff as 6, followed by verLastXLSaved. I am not splitting the words into named bit fields. That would risk changing the emitted bytes, and gives no benefit for a value we copy verbatim. Any test should simply confirm that a saved workbook's BOF bytes stay the same.